The form class in this file does not compile. It declares a run of caption labels (Label83 through Label95, Label100 to Label107, Label162, Label225 to Label227 and Label254) as properties, and those names are probably declared a second time in another part of the same partial class. The compiler rejects the duplicates, so the form cannot be built or opened. Each member should be declared exactly once, so the form builds and shows the same captions and behaviour it has today.

Each label in this file has the same wrapper: an internal virtual Label property whose getter returns a backing field such as _Label83 or _Label254, and whose setter carries MethodImpl(MethodImplOptions.Synchronized) and only assigns the field. The TextBox wrappers next to them, such as txtdeemedEducation, txtTCSPaid, txtSurcharge, txtRebate87A, txtTaxPayable and txtTotalRelief, are different. Their setters attach TextChanged handlers like txtSurcharge25per_TextChanged, txtAdvTaxPaid_TextChanged and txtTaxPayable115JD_TextChanged. The labels have no handlers. They are plain captions.

The build error is probably a duplicate-member error. The other parts of these form classes gather members that are used across the class, and the same label properties probably already exist in another partial part, most likely next to the designer setup. A name declared in two parts of one partial class fails to compile. I still need to confirm that each of these label names really has a second declaration before I delete this copy.

I will remove the label wrappers from this file and keep the other declaration. Renaming one copy would break every reference to LabelNN, including the designer code that assigns them. Deleting the other copy is riskier, because it probably belongs with the code that creates and lays out the controls. This copy does nothing beyond storing the field, so removing it changes no behaviour, provided the surviving property has the same type and accessibility. The Synchronized attribute only matters if several threads set these labels at once, and for designer-created controls that does not happen.

I will leave the TextBox properties in this file untouched, because their setters do the event wiring. If one of them turns out to be duplicated elsewhere, I have to check which copy attaches the handlers before removing either. Otherwise recalculations such as tax payable or surcharge would stop firing on text changes.

I also need to check that the backing fields _Label83, _Label254 and the others are still declared once somewhere in the class. The remaining properties read them, and removing a wrapper does not remove its field. I also have to check that no label in this file was declared only here. If one was, its references would break, and that property would need to stay or move.

Several things should be checked after the change. The whole project should build with no duplicate-definition or missing-member errors. The form should open with all its captions in place. Typing into txtTaxPayable, txtSurcharge, txtRebate87A and the tax-paid boxes should still run their TextChanged handlers and update the computed totals as before.